The reward flag on the car-center progress bar still asks its quantity label to overflow in a way the text system no longer offers, so it falls behind the reduced set of overflow modes. Long quantities should shrink to fit the flag instead of spilling.

In ProgressBarRewardFlag, _quantityRequired is a single-line, non-interactive label seeded with "1". It sets AntiSpillType.Scale, and its Y is placed from AnchorBounds.Height minus TextHeight plus 20. Other screens are moving off older modes such as MOVE_UP, MIN_FONT_SIZE, Normal and Quality_Low onto either None or font reduction, and Scale probably no longer exists. I pick font reduction over None because a quantity can grow to several digits, and overflow here would hang off the flag. This matches the blueprint popup's "required" label, which shrinks long text toward a minimum font size. The file probably also needs UserInterface.Utilities, since helpers like Colorize now appear to live there. Whether this file uses one still needs a look.

One edge case: Y is computed once from TextHeight while the text is "1". If the font later shrinks for a longer value, the label's vertical placement may shift, so that needs checking. A test should confirm that a one-digit quantity keeps its normal size and that a long quantity shrinks to stay inside the flag's width.